Three issues in the document state service need fixing. Semantic objects are sometimes missed by the object event handler. A failed bake leaves the Rhino undo record open. Deleting a semantic object reports completion before the delete has actually run on the UI thread. Events should be filtered reliably, undo records should always close, and delete callers should be able to await the real deletion.

The event handler currently decides relevance through HasSemantics(e.ObjectId). That probably resolves the id against the document, which may not reflect the object yet, or any longer, while a delete or replace event is firing. The event already carries TheObject, so I will check its attributes directly: any user-string key that starts with "normero:", compared case-insensitively. Null attributes, null user strings and null keys all count as "not semantic". In the bake path, doc.EndUndoRecord(undoRecordId) only runs after the loop succeeds. An exception rethrows and leaves the undo record open. Moving the call into a finally closes the record on both paths, and the existing log-and-rethrow stays as it is.

The delete method posts its work with RhinoApp.InvokeOnUiThread and then returns Task.CompletedTask straight away. Callers therefore continue before the object is gone and never see a failure. I will route the work through RunOnUiThread and return its task. I still need to confirm that helper completes only after the action runs and passes exceptions on. Tests should cover three things: a removal event for a tagged object is processed, a bake that throws still ends the undo record, and the awaited delete leaves the object absent.